Several mobile stock and transfer queries in this business-logic class return wrong results or fail outright. Validation crashes when the request is missing instead of giving the "企业ID" error. Filtering transfer-out sheets by destination branch errors. Detail lines show the wrong item number and lack the line amount. The master list lacks the branch and invoice fields. Descending paging sorts wrongly. Stock-report totals undercount rows that happen to share values. The stock lookup does not return the batch. All of these should return correct, complete data so the mobile client can display transfers and stock reliably.

The first issue is in the validation block that checks `branch_no` and `item_no`. It reads `param.branch_no` before it ever asks whether `param` is null, so a missing request body throws a NullReferenceException instead of returning the "企业ID为空或不合法" message. The null and `softid != -32` check already exists, just in the wrong place. I move it to the top, ahead of the field checks. That also means a request with a bad `softid` now gets the enterprise-ID error first, rather than a complaint about a missing warehouse. That order makes more sense, because nothing else matters until the caller is identified.

The transfer-out master query filters `trans_no ='G'`. Its destination-branch filter uses `a.d_branchNo`, which is the C# property name, not the column. The SELECT list of the same query uses `a.d_branch_no`, so this filter fails in SQL whenever a client passes `d_branchNo`. I fix the column name and leave `SafeSql` and the prefix `like` as they are. The same SELECT is also missing `a.cm_branch` and `a.invoice_flag`. The client needs both, so I add them. I still need to look at how the rows are mapped into the model, to confirm those fields are read and to see whether anything else expects them.

The detail query reads `mg.item_no` from `dr["memo"]`. That is plainly a copy slip: `memo` is not in the select list I am editing, and the item number comes from `a.item_no`, so I read `dr["item_no"]`. I also add `a.sub_amount` to the select so the line amount is available. I should check whether the mapping reads it, and add that if not.

There are two paging blocks, one ordered by branch and item and one by branch, supplier and item. Each builds `descSql` with only the last column descending, while `descSql1` has every column descending. `AddSQL` probably uses the inner and outer orderings together to cut out a page. If the two disagree, a reverse page comes out in an order that doesn't match the outer sort, and rows can be skipped or repeated. I make `descSql` descend on every column, in both places, so it mirrors `descSql1`.

The stock summary count wraps a `select distinct 1 as rowNum, stock_qty, stock_amt, ...` and then counts and sums over it. `DISTINCT` merges any two item/branch rows that happen to have the same quantity and amounts. That shrinks `page_count` and the totals. Adding `a.item_no` and `d.branch_no` to the distinct list keeps each item-branch pair as its own row. I considered dropping `DISTINCT` instead, but the joins may produce genuine duplicates that it is there to collapse. Keeping it with the identifying columns is the safer fix. The stock lookup also gains `c.batch_no`, so callers can tell batches apart. That may mean one item now returns several rows, and I need to check that whoever consumes this query can cope with that.

Tests should cover these cases. A null `param` returns the enterprise-ID message, and so does a `softid` other than -32. Filtering by `d_branchNo` runs and narrows the results correctly. Detail rows carry the real `item_no` and a `sub_amount`. Descending pages, walked end to end, give the reverse of the ascending sequence with no gaps. Two items with the same stock figures are both counted in `page_count` and in the sums.